The warehouse-input section of the report loader uses local names that say the wrong thing. The variable called the base name actually holds the custom-data label (PERSONALIZADOS or CUSTOM). The variable called pers holds the element type ("generico"). The values from the quantity-factor calculation are called entrada, cantidad and ud. The emissions, land-change and service sections are being given one shared naming, and this section should follow it. The rows the report produces must stay exactly the same.

Today, for each warehouse-input flow whose warehouse is found, the code sets two strings only for generic elements. `pers` becomes "generico". `nombre_base` becomes "CUSTOM" unless the UI culture is es, ca, eu or gl, in which case it becomes "PERSONALIZADOS". It then calls `Factor_Cantidad.Calcular` with `ref ud, ref entrada, ref cantidad`. If the first double, `entrada`, is non-zero, it adds an `iAlmacen` row. In that row `pers` sits in the type slot and `nombre_base` sits last. The names say nothing about what these slots hold, and they match neither the other sections nor each other.

I will rename them to `tipo`, `personalizados`, `unidad`, `factor` and `total`, the same names the other sections are taking. The names follow the slot each value fills. The `Calcular` outputs are, in order, the unit, the factor and the total, and the zero test stays on the factor. The call order to `Calcular`, the argument order to `AddiAlmacenRow` and the zero check do not change, so behaviour does not change.

One difference stays on purpose. Here a failed calculation skips only that flow, while the other sections return and end the whole load. This is a renaming pass, not a place to unify that behaviour.

A test should check that the `iAlmacen` rows are identical before and after the rename. It should cover generic elements under a listed culture and an unlisted one, non-generic elements with empty strings, flows whose factor is zero and add no row, and a failed calculation that skips only its own flow.